Placing a TToolBar on a TCoolBar at runtime should give it its own band, and moving it back off the coolbar should remove that band. Today this does not work reliably. Looking up a band from a rebar ID, for hit tests and for band rectangles, also comes back empty.

When the coolbar maps a native rebar band back to its TCoolBand, it indexes FCoolBandHashTable with RebarInfo.wID or Rect.wID directly. That wID is probably an unsigned field, while the table's keys are probably stored as int. If so, the boxed uint never equals the boxed int key, so the lookup returns null and Band stays null even for a real band. I plan to cast wID to int at both lookup sites. Rekeying the whole table as uint would mean touching every place that inserts into it. The existing check that treats a zero wID as "no band" stays as it is.

On its own, the cast does not get a band created. InsertControl and RemoveControl in the control base also need to call ControlChange with true or false for the control, so the coolbar hears about children coming and going. The test should show the following. After parenting a toolbar to a coolbar whose handle is allocated, there is exactly one band. Its Control is the toolbar, and the toolbar's window is parented to the coolbar's window. Re-parenting the toolbar to the form drops the band count to zero.